One constant, ThrowSpeed, is the upper bound for several unrelated things. It caps a:push strength, shot spread in degrees, character and world walk/run/sneak speeds, and effect throw speed. Changing the throw limit would quietly change the others too. Each limit should stand on its own and be named for what it bounds, so that a:push's bound and its error and help text follow the push limit.

Right now a:push takes its strength ceiling from ThrowSpeed. The how text, the range check on strength, and the ScriptFail message all use ThrowSpeed. The same constant bounds shot spread, which is an angle in degrees, and also player walk, run and sneak speeds and effect throw speed. These limits only match by accident. Anyone who raises the effect throw cap would also loosen how hard a script can push an animal and how far a shot may wander. I'm splitting the constant by meaning. The push bound becomes Rolling.MostPush, which probably sits with the code that actually moves animals, so the limit lives beside the physics it protects. Spread moves to Shots.MostSpread, effect throw to EffectDef.MostThrow, and movement speeds get a literal 30. I'm not keeping ThrowSpeed as a shared alias, because that would hide the coupling again.

Inside a:push, all three mentions have to change together. If they don't, the help text, the check and the error could disagree about the range. The lift bound of 15 stays as it is. A test should push with strength 0 and with exactly Rolling.MostPush and expect both to pass, since the check is strictly greater-than. Slightly above the limit and any negative value should fail, with the message naming the new bound. Whether Rolling.MostPush keeps the old numeric value still needs a look.